The test suites each carry their own private reflection helpers. SessionTests has a Send for private methods and engine messages, and an Inactive<T> for components that must not wake. BoutiqueTests has its own Prefab<T>, and StudioTests has its own Press and Design. These copies drift apart and each file has to import System.Reflection. The tests need one shared way to call non-public methods or engine messages, build components that stay asleep, and create a designed clothes item. New tests can then reuse these helpers, and the existing ones behave exactly as before.

SessionTests defines a private Send. It takes an object or a Type, looks up a method with instance/static/non-public binding flags, and invokes it, passing null as the target when given a Type. The tests use it to fire OnApplicationPause, QuitCoroutine and OnApplicationQuit on an App that is never awoken. They also use it to poke MobClixController's ScreensManager_ScreenFocused handler and the static GenerateCSV on PackageManagerCSVGPlayGenerator. Beside it sits Inactive<T>, which creates a GameObject, deactivates it and adds the component. NewApp builds the Utilities holding a NetTool, and then does the same thing inline for App.

The same ideas are duplicated elsewhere. BoutiqueTests has a Prefab<T> that parents the component under an inactive "Prefabs" holder and fills fields in name/value pairs. StudioTests has a Press that reflects on a handler, plus a Design helper. PressOk in TestGame does its own GetMethod("Press") call. None of this is wrong, but every file reinvents reflection and inactive construction.

I'm moving these into TestGame. Send goes there unchanged in behaviour, except that it looks methods up with TestGame's AnyField flags rather than SessionTests' own constant; I should check that AnyField includes public as well as non-public instance and static members, since StudioTests calls OnDoneButton, which may be public. Prefab<T> moves there too, building its child GameObject directly instead of through BoutiqueTests' Child helper. I replace Inactive<T> with Prefab<T> rather than keeping both. An inactive parent keeps the child from waking, just as deactivating the object itself does, so the App, NetTool, ListMaterialScreen and StudioScreen all stay un-awoken. Keeping one construction path is simpler than keeping two near-identical ones. PressOk can then route through Send and take an optional action name. That lets BoutiqueTests press "_thirdAction" without its own reflection.

One difference needs attention. With Inactive<T>, the component's own GameObject was inactive. With Prefab<T>, the object itself is active but its parent is not. Code that checks activeSelf instead of activeInHierarchy could notice the difference. The screens in the MobClix test are only passed as arguments, so this probably doesn't matter, but it's worth a look. Set now goes through a shared Field lookup, so the base-type walk it used to do must still happen there.

After the move, SessionTests drops its Private constant, its Send, its Inactive<T> and the System.Reflection import. BoutiqueTests and StudioTests drop their local helpers and imports and call TestGame.Prefab, TestGame.Send, TestGame.Design and TestGame.PressOk. SceneUI's Updates counter also goes away, since UpdateGUI now does nothing.

The existing assertions are the check. The pause test still expects IngameTime to advance by at least 20 ms and the save and app-state files to appear and disappear as before. QuitCoroutine must yield a WaitForSeconds first and only then request quit. OnApplicationQuit must write SaveDataPath, except in the case where saving is expected not to happen. The banner test must still toggle IsBannerVisble with player level and IAP count. GenerateCSV still has to run as a static call with a null target. If all of these pass unchanged, the shared helpers behave the same as the ones they replace.